When a sales outbound order generates a purchase receipt on audit, the receipt is created in an unexpected status "P" instead of the normal new-bill status, and the user's save-and-submit setting is ignored. The sign-status update for source entries also passes its list of IDs with the wrong parameter type. Receipts should start as created, submitted or audited according to the settings.

At present the conversion from SAL_OUTSTOCK to STK_InStock always sets DestDocumentStatus to "P" and overrides it with "C" only when AuditByConvert holds. "P" is not the usual created status, so generated receipts land in an odd state. I want "A" as the default, then "B" when the save-and-submit option is on, with the audit option still winning because it is checked last. That keeps the precedence plain: audit beats submit beats create. The submit flag, SaveByConvert, probably comes from the user parameter FSaveAndSubmit, and its loading needs a look. The test should give that parameter as true and expect DestDocumentStatus "B" in the AutoCreateBillByConvertRule call.

The FSignStatus MERGE binds @FID to an array of entry IDs but declares it as KDDbType.Int64, which is a scalar type. It should be the integer table type, udt_inttable. The test should still confirm that @FID carries 11, 12 and 21. The update runs inside the audit transaction, so a failure here rolls back the audit.